Tapping a noise-cancelling mode on the phone does not reliably reach the headset. A tap that comes while or just after an earlier mode write only changes the screen, so the app can show one mode while the headset keeps another; after a disconnect and reconnect the page then shows whatever the headset really holds. Every mode tap should end up on the headset, sent once the previous write is done, so what the user picked is what the headset keeps. The device tests should check the frames actually sent rather than only the screen.

Today the test taps the strong mode, waits 0.2 s, taps the weak mode, waits 0.2 s and taps strong again, asserting each time only that the screen text changed. Its comment states the current rule: a tap while the last mode write (100 ms) is under way only changes the screen. After the headset is switched off and on and the phone reconnects, the test expects "Smart noise cancelling". So the suite pins down the dropping behaviour and never checks that the commute tap was written at all. That is the problem: the screen and the headset can disagree.

The behaviour I want is that each mode tap writes the mode to the headset once its last write is done, rather than being dropped. The app-side handling probably lives in the page or service that sends the mode frame and needs a look there; in the test I rewrite the comment to state the new rule. Asserting only on screen text is what let the old rule through, so I check the outgoing frames directly. Mode writes start with "FF 01 00 08 00 0A 02 1A 05", and the four bytes from character 24 (11 characters) give "05 00 00 00" for strong and "05 00 00 01" for weak. With one strong tap and one weak tap I expect exactly those two, in that order. I drop the third tap so the count stays exact and the last mode is the weak one.

That changes the reconnect expectation: the headset should now report "Commute mode", since the weak mode was the last written. This is the more meaningful check, because the mode after reconnect comes from the headset, not from the page's own state.

In the abort test I remove the assertion that the log received "FF 01 00 04 00 0A 40 03 12 08 00 00". The sent-side checks, the abort frame and the later "06 41" frame, already pin the order I care about. With that gone, nothing uses the Received helper, so I fold the shared Frames method into Sent with the "bluetooth send data: " prefix as a local constant and update the Log class summary to say it captures only the frames sent. The lock on the synchronized writer stays as it is. Whether the app should keep logging received data is a separate question I leave to the app code.